In the trigger collection's lookup methods, the single-element shortcut casts the lone entry to a Trigger but keeps it in a variable named as if it were a set. That name misleads readers. The variable should describe what it holds so the lookup logic reads clearly, with no change in behaviour.

Two lookups in this collection share the same shortcut. When List.Count is 1, they cast List[0] to Trigger and call CompareTo(strTarget). The first returns the trigger on a match and null otherwise. The second returns index 0 on a match and -1 otherwise. Both hold the cast result in a local called oSet, which suggests a collection or a set of triggers. It is really the only trigger in the list. I'll rename it to oOnly in both places, since that says exactly why the branch exists.

This is part of a wider naming cleanup across the rules code. Other names, such as oOVar and oParentEr, are probably being brought into the same o/s/str prefix style, so I'll match that prefix. Renaming only this local keeps behaviour identical. The cast, the comparison, the return values and the binary search for larger lists all stay as they are. No test should need to change, but one-element found and not-found cases for both lookups should still pass.